The configuration service sometimes mishandles template configuration updates. The file watcher's change handler ignores updates whose template actions timestamp has actually changed, and acts only when the timestamp equals the recorded one, which is backwards. An update request can keep holding the single outstanding update token when no installation exists. Concurrent callers can each create an installation. A remote deployment flag that was already requested may stay set after the deployment runs. I want real changes picked up, duplicate installations prevented, the token released when there is nothing to update, and deployment triggers not left set.

WatcherOnConfigUpdated compares the freshly read timestamp from GetTemplateConfigLastUpdate against _lastUpdate. It returns early when the new value is null or does not equal the recorded one, so it only proceeds when nothing changed. Its doc comment says the same, wrongly. The intent is to skip duplicate notifications, so the early return should fire when the timestamp is null or equal to _lastUpdate, and the comment should say "differs". A null _lastUpdate still lets the handler proceed, as before.

TryCreateInstallation checks _installation for null and calls CreateInstallation with no synchronisation. Two threads, say a watcher callback and a deployment path, could both see null and build two installations. I'll wrap the check-and-create in a lock. I'm adding a dedicated _installationPadlock rather than reusing _padlock, because _padlock probably guards other state and I don't want to tie installation creation to those sections or risk lock-ordering trouble. Reads of _installation outside the lock are unchanged and still need a look. In UpdateConfig, the token is held until success, a save error, or all retries fail. If _installation is null, the loop would spin or fail without a clear outcome. Inside the retry loop, before touching _watcher, I'll check for a null installation, call ReleaseUpdateToken, and break. I'll also update the summary to list this release case.

In the else branch that calls PerformRemoteDeployment, _triggerRemoteDeployment is never cleared, so a later pass could deploy again. I'll reset it just before the call. If the deployment throws, the flag stays cleared, which I accept.

Tests should cover four things. A watcher event with a changed timestamp proceeds, while an equal or null timestamp returns early. UpdateConfig with no installation releases the token, so a following request can acquire it. Parallel TryCreateInstallation calls call CreateInstallation once. The deployment trigger is false after the deployment branch runs.